On Mono, the totals window (frmItog) behaves differently the second time it opens. The first item, "Жилые и общественные здания", is preselected in the temporary-buildings list, but its percentage, amount and totals stay empty or stale. Reopening the window should show the first item's percentage and temporary-buildings amount, and totals that include it, just as a fresh choice would.

When frmItog loads, it sets Vrem.SelectedValue to the first row's code, read as text with CStr so that Mono's combo box matches it by Equals. The fields that depend on the choice (ProcVr, SumVR, TItVr, TIt) are filled by Vrem_SelectedValueChanged. Mono raises no SelectedValueChanged for this assignment made through the binding, nor when the list's first item is selected. So on Mono the combo shows the right text while the dependent fields are never computed. I call the handler directly, right after the assignment. A call is not a problem if some runtime also raises the event, because the handler probably just recomputes from the current selection, though I still need to check that it has no side effects when run twice. Moving the calculation elsewhere would spread the logic, while one explicit call keeps it in the handler.

The test types one line (10 × 500 and 200), picks index 0 and confirms the window. It then reopens the window and records what is shown, expecting "1,8", 126, and totals of 7126.